In the built main menu scene, some buttons do not tell the game controller `g` which route the player took. Start, the prop-screen back button, My Info, its back button, Achievements and its back button raise no events on `g`. So screens that decide where to return (prop selection, shop) cannot tell whether the player came from those buttons. Separately, the three lighting textures handed to `ModelsChangeTexture` all have no name, so they cannot be told apart when inspecting the scene or debugging. These routes should be wired, and the textures should be distinguishable.

The level builder already wires several buttons through `Scene.Wire`, such as `addGlod` to "GlodAdd" and `addDiamond` to "DiamondsAdd" on `g`, and `promptClose` on `shopPanel`. `start`, `propBack`, `info`, `infoBack`, `achieve` and `achBack` have no wiring to `g`. The navigation flags the controller probably keeps are therefore never set or cleared. I will wire each entry button to its setter ("IsStartGameToProp", "IsMyInfoToShop", "IsAchievementToShop") and each back button to the matching reset. I am using the existing `Scene.Wire` pattern rather than adding listeners another way, so the new wiring looks like the rest of the file. The method names have to match public methods on `g`'s component exactly. I still need to check those names, because a typo would probably fail quietly or only at build time.

The lighting array holds three bare `new Texture2D()` instances. Giving them the names "Light1", "Light2" and "Light3" makes them identifiable in the built scene. A test should check that each of the six buttons calls the right method on `g`, and that every set is paired with a reset. It should also check that the three textures carry distinct names in order.